The chart control is hard to read and maintain because the overview chart, the primary cursor on the main chart and the second overview cursor are stored in fields with meaningless, unpronounceable names. Their partners are already clearly named (the main chart, the secondary cursor, the first overview cursor), so code that keeps the two charts and their cursor pairs in step is very hard to follow. These three should get descriptive names that match their partners, across every partial file of the control. Behaviour must not change in any way.

Today the control holds two charts: `mainChart` and an overview chart whose field is called `FIrewG9u3lO`. Each chart has a pair of cursors. On the main chart they are `v1mewsoBOe5` and `secondaryCursor`. On the overview they are `OverviewCursorA` and `WGmew4rbIdG`. Much of the logic keeps these pairs in step. The seconds/date conversions shift the main cursors by `shiftChartX` and then copy their values onto the overview cursors. Visibility is toggled in matching pairs, with the second pair shown again only when `CursorsCount == 2`. The Y-axis creation and rollback code touches both charts. The axis range handler moves the overview band to follow the main axis range, and the band handler moves the main axis to follow the band. With three of the six participants under opaque names, a reader cannot tell at a glance which chart or cursor a line touches.

The problem is naming, not logic. The nearby comments already call this object "the overview axis" and "the overview cursors", and several handlers work around the field name with a local alias, `var zoom = FIrewG9u3lO;`. That alias helps only inside one method. Adding more comments would not fix it either, because the name still shows up bare in event toggles, cleanup loops and `FullRepaint` calls. Renaming the fields themselves is the only fix that helps everywhere. I'm leaving the existing `zoom` locals alone, since they are not wrong.

For the new names I follow what is already there. `overviewChart` mirrors `mainChart`. `primaryCursor` pairs with the existing `secondaryCursor`. `OverviewCursorB` completes `OverviewCursorA`. Its casing is inconsistent with the camel-case fields, but matching its sibling matters more than fixing the convention in the same pass.

This is a partial class, so the rename has to reach every file that uses these fields. That includes the event-toggle region that attaches `MouseDoubleClick`, `PreviewKeyDown`, `Resize` and the `LineSeriesCursors[0].PositionChanged` handlers to the overview chart. It also includes the cursor-navigation code that steps `primaryCursor` through samples and snaps cursors to the nearest used X. The designer declarations have to change as well. While I'm in those files, I'm also tidying the layout code's snapshot list name and some unused or redundant `using` directives. I still need to check whether anything finds these controls by their name as a string, such as the designer's `Name` property or layout persistence. A compile-time rename would not catch that, and changing a persisted name could break saved data.

Every code path must do exactly what it did before. That includes the order of `BeginChartUpdate`/`BeginOverviewUpdate`, the points where each chart becomes visible, the `ResetFullView` calls, the reverse loops that keep the first two overview cursors (`i >= 0 + 2`), and the band handler being detached and reattached around `SetBandRange`. Because `SetBandRange` mixes the alias and the field, I have to make sure both still refer to the same object.

A clean build is the first check, because any reference I miss fails to compile. After that, a regression test should cover the behaviour the rename must not disturb. Converting seconds to dates and back with the same `MainPart` should return both main cursors to their starting values. After each conversion, `OverviewCursorA` should equal `primaryCursor` and `OverviewCursorB` should equal `secondaryCursor`. The second cursor pair should be visible only when two cursors are in use. Moving the main X axis range should move the overview band and its two event markers to match.